The image-to-image workflow editor overwrites every LoRA loader in a workflow with the SDXL parameters' LoRA settings. If a workflow has a third LoRA after the base and refiner ones, that third loader loses its own model name and strength. Only the first two loaders should take the Base and Refiner LoRA values. Any further loaders should keep what the workflow file says, so hand-tuned extra LoRAs survive.

The SDXL parameters give a Base LoRA with a strength and a Refiner LoRA. The ITI editor maps these onto the LoraLoader nodes of the loaded workflow. As I understand the mapping today, the first loader gets the base values and every later loader is treated as "the refiner." A third loader therefore ends up as refiner.safetensors with the refiner strength. The cause is that the mapping goes by position and has no upper bound. The fix is to stop after the second loader. I want to keep the positional mapping rather than switch to matching node titles, because the bundled SDXL ControlNet with LoRA workflow probably relies on order, and titles in user files are unreliable.

The regression test loads that bundled workflow and splices in an extra LoraLoader with id "99" at the start of the JSON. That node has lora_name third.safetensors and both strengths at 0.5. The test sets a base name with strength 0.8 and a refiner name, runs a solution, and then checks three things: loaders 0 and 1 carry base and refiner, loader 2 still says third.safetensors, and loader 2's strength_model is still 0.5. The check depends on the Node helper putting id 99 third. It probably orders nodes by numeric id, not by where the node sits in the text, so I need to confirm how that helper orders before I rely on it. Checking the strength as well as the name catches the case where the name is left alone but the strength is still overwritten.